The dialog helper's public method is called `setDialogGreen`, but it accepts any dialog number from 1 to 7, including the red and bikini dialogs. Its own doc comment has to warn "despite the name". Callers in the trigger and second-player scripts pass numbers like 5, 6 and 7, which reads as if they were asking for green dialogs. Rename the method to `setDialog` so the name matches what it does, and update every caller.

In `DialogGestion`, the method `setDialogGreen(int number)` looks up the requested dialog with `getDialog(number)` and compares its name to `currentDialog`. It swaps only when the two differ. Nothing in it is specific to green dialogs, and the summary comment admits that numbers 1 to 7 are all accepted. The name is simply misleading. In `TriggerCamera` this shows up at the progression checks: 1 shows dialog 1, 3 shows dialog 4, and in the boss area 3 shows dialog 5 and 5 shows dialog 6. Picking up the bikini shows dialog 7. None of these calls says "green" except through the method name.

I'll rename the method and reword the comment to say green, red and bikini dialogs are all accepted. I'll keep the part about the fade and same-dialog behaviour. I could add a separate `setDialog` and leave `setDialogGreen` as a wrapper, but two names for one thing would keep the confusion alive. The calls go through `GetComponent("DialogGestion")` with a cast, so the compiler will flag any call site I miss. I'll still search the project for the string `setDialogGreen` in case something calls it by name.

This should change no behaviour. `EnigmeSecondPlayer` also has to switch its calls for dialogs 3 and 2. A test should check that each trigger still shows the same dialog number at the same progression step, and that asking for the dialog already on screen still does nothing.